When music is started, stopped right away, and another track is started a few frames later, the second track should end up playing with its own clip. Off Android, the plugin's UUID lookup should return the device's unique identifier. Both need regression tests.

The existing music test only covers playing and then stopping through a StopMusic mission object, after which the source must be silent. It does not cover a PlayMusic immediately followed by StopMusic and then a new PlayMusic while the earlier transition is probably still running. That is where a leftover fade or delayed stop would most likely cut off the new track or bring back the intro clip. The fix in the music player still needs a look, but the test should pin down the outcome. After the intro is played and stopped, I step 5 frames, play battle, and step 40. Then the source must be playing, and its clip must be the battle clip itself, checked with Assert.Same rather than by name.

For the identifier, non-Android builds should fall back to SystemInfo.deviceUniqueIdentifier. I add a plain fact that compares PluginScript.GetUUID() with that value, next to the existing GetLanguage theory. These are regression checks that go alongside similar ones being added in other test classes.